The project data dialog does not hold the pipe settings properly. The water-speed limit for collector pipelines, when changed, ends up in the distribution-pipeline setting, so one overwrites the other. The pipe materials, joints and maximum diameter picked on the calculation tab are not stored for the chosen section or shown again when it is reopened. Ticking "the same for all sections" has no effect. The side tab labels do not all reset when another tab is picked. Each section's installation type should be stored as the text the user chose.

In this form, the handler for the collector speed spin box stores the value in projectData.MaximumWaterSpeedInCollectorsPipelines and then copies it into Globals.MaximumWaterSpeedInDistributionPipelines. It is a one-word slip, but it means changing the collector limit silently replaces the distribution limit that later calculations read. The fix is to write to Globals.MaximumWaterSpeedInCollectorsPipelines. That global has to exist with that name, and I still need to check that the calculation code reads it.

The installation-type combo currently writes item.GetValue() into a TypeInstallation property of the selected section. I want the section to keep the label itself, so I store item.ToString() in InstallationType. The Section class probably needs that property as a string, and anything that still reads TypeInstallation needs a look.

The calculation-tab handler ends by calling SetPipes(), and the tab handlers expect a helper that puts all side labels back to their unselected look. This form does not define either of them, so I am adding both. The label reset goes through the six labels: labelProjectInfo, labelBuildingStructure, labelCalculateData, labelSections, labelAppearanceOfElements and labelStorage. It gives each the grey foreground (96,96,96) and the background of panelButtonsTab. After that, the click handler colours its own label, as the calculation handler already does with (31,31,31).

SetPipes writes the seven pipe fields of the calculation tab into the section picked in comboBoxSection. One option is to read SelectedItem, but I read the combo Text and go through a small helper that returns the stored value when the text is empty. The reason is that a list the user never touched should not blank a value saved earlier. If no section is chosen (SelectedIndex below zero), nothing is written. After writing, SetPipes refills the joint lists through LoadComboBoxJoin(dvPipeList) so they match the new materials. The reverse direction needs care with ordering. When the section changes, the three material texts must be set first, then the joint lists rebuilt, and only then the joint texts and MaxDN filled in. If the joints were set before the rebuild, the refill could throw away the texts that were just restored.

For "the same for all sections", the copy does nothing unless the box is ticked and a section is chosen. In that case every section in SectionList, including the source itself, takes the source's seven pipe fields. Installation type and the other section data stay untouched, because only the pipe choices are meant to be shared. Where this copy is wired in, probably on the checkbox change and after SetPipes, still needs a check on the calling side.

The tests can drive the form with the reflection helper and a temporary app-data folder. They should pin down five things. First, changing the collector spin box leaves Globals.MaximumWaterSpeedInDistributionPipelines unchanged and sets the collector global. Second, SetPipes with one empty combo keeps that section's stored value while updating the others. Third, with no section chosen, neither SetPipes nor the all-sections copy changes any section. Fourth, loading a section and then saving it again round-trips the joint texts despite the refill. Fifth, with the box ticked, every section ends up with the source's materials, joints and MaxDN. A last check can cover the installation type: it should be stored as the visible item text.